Starting a game while スイスイ or ユラユラ is running does not reliably end that animation, so it can keep running or restart over the game. When a game starts, any running スイスイ/ユラユラ should stop for good, so the game owns the window and the running flags read stopped.

In the ゲーム開始と停止 handler, when r開始True停止False is true and ppスイスイフラフラ_いずれかあるいは両方_を実行中 is set, I call ooスイスイ.aaスイスイとユラユラ実行の開始と停止 with code 5 and False. That number is the reason handed to the stop routine. The routine's shutdown path appears to be built around case 3, and gmスイスイ再スタート原因 suggests some codes are treated as pauses to resume from rather than a final stop. So 5 is probably the wrong reason for "a game is taking over". I will pass 3, the same stop the routine already expects, rather than add a new code or a special branch for game start.

The rest of the handler, the menu Enabled and Visible toggles, stays as it is. The stop routine should also clear ppスイスイ実行中, ppユラユラ実行中 and ppスイスイandユラユラ実行中 when it tears down, or the flags stay stale. A test should run スイスイ, stop it or start a game, then check that ppスイスイフラフラ_いずれも停止している is true and that dealing and clicking cards still works.